Choosing a different water-table grid in Follow Water Table has no effect, because the first grid's flow paths are kept. That needs fixing and covering with tests, including checks on the drawn path lines, and those checks must compare coordinates reliably.

The water-table tests need to check the drawn flow path, for example that a path ending on the boundary is drawn in red and that its segments run from "25 75, 35 65" to "85 15, 100 0". The shared `Lines` helper in the test class builds these strings by concatenating `pc.get_Point(i).X` and `.Y` with default double formatting. That works for the hand-placed well lines, but flow-path vertices come from raster cell centres and diagonal steps. Floating-point noise there probably yields values like 34.9999999999 that would not match the expected text.

I will round each coordinate with `Math.Round(..., 6)` inside the helper, which needs `using System`. The alternative is to parse the strings and compare with a tolerance in every test. That spreads the fuzziness around and makes the assertions harder to read, so fixing it once in the helper is simpler. Whole-number coordinates print the same after rounding, so the existing callers of `Lines` are probably unaffected.